Looking up a customer by mobile number can return the wrong record. When several customers share a number, the one returned should be the one with the lowest key. The customer's addresses should also come back in key order. Both currently go wrong once keys pass single digits, so results are inconsistent.

The customer lookup selects customer_key::text AS customer_key and then orders by plain customer_key before LIMIT 1. In PostgreSQL an ORDER BY name that matches an output column resolves to that alias. So the sort probably runs on the text value, not the integer key. Lexically "10" sorts before "9", so with duplicate mobile numbers LIMIT 1 can pick a newer customer. The address query has the same pattern with address_key. I want to keep returning the keys as text to the callers. Renaming the alias or ordering by a cast expression would also work, but qualifying the name with its table (c.customer_key, address.address_key) is the smallest fix. It forces resolution to the underlying integer column. The location list elsewhere gets the same treatment.

A test should create two customers with the same mobile number whose keys straddle a digit boundary, say 9 and 10. It should assert that the lower numeric key comes back. It should also create addresses with keys like 2 and 10 and check that the returned order is numeric.